The console host that loads pelvitor plug-ins has no way to stand in for two things a real host window does. It cannot resize the selected view, and it cannot let time pass while the plug-ins' queued callbacks get delivered. As a result, plug-in behaviour that depends on view size or on deferred callbacks, such as a render that arrives later, cannot be driven or tested from the console. I want commands to set the selected view's width and height in pixels and to idle for a given number of milliseconds, and the prompt should mention both.

Today the command loop knows a handful of keys: action keys, select, list, undo and redo. It has nothing for the size of the view. Once a command returns, nothing runs until the next line is read, so plug-in callbacks that are queued asynchronously only get delivered as a side effect of other commands. A real host keeps pumping events while the user looks at the screen. The console has no equivalent, so anything a plug-in schedules for later sits in the queue. Probably that is why renders never show up when driven from the console.

I'll add two branches in the key dispatch. "view W H" reuses ParsePoint to get two numbers and calls SetSize on sPlugins[0].Viewer.SelectedView, truncating each number to int. I assume SetSize is internal to BriteMex, which is why that assembly grants InternalsVisibleTo for pelvitor. I go through the first plug-in's Viewer because the viewer is probably shared, and I don't want to add a separate handle to it. If the parse fails, there aren't exactly two values, or no plug-in is loaded, it prints the usage line. "wait MS" parses an int and then loops on a Stopwatch, calling DeliverEvents and sleeping 10 ms until the time is up. Sleeping rather than spinning keeps the CPU idle. DeliverEvents runs before each sleep, but "wait 0" does no delivery pass at all, because the loop condition fails at once. A non-integer argument prints the usage line.

The startup prompt should list both commands. A test should check three things: the usage message on bad arguments, that the view size actually reaches the selected view, and that a callback queued before "wait" runs during it.